ComputationsApiController does not compile. It refers to the computations management and collection service interfaces under an old `ComputationServices` sub-namespace. Those interfaces are now declared directly under `BusinessLogic.Services`. The controller has to point at the current namespace so the web console builds again and the interfaces are still injected through DI.

The controller holds `_computationsManagementService` and `_computationsCollection`. It types them with fully qualified names, `BusinessLogic.Services.ComputationServices.IComputationsManagementService` and `...IComputationsCollection`, and the constructor parameters use the same names. The interfaces are now declared in `BusinessLogic.Services` itself, so these references no longer resolve. The fix is to drop the `ComputationServices` segment in both the fields and the constructor. Nothing else in the class changes.

I keep the names fully qualified rather than adding a using directive for `BusinessLogic.Services`. The qualification is probably there to avoid a clash with same-named types in another imported namespace. Importing the whole namespace could bring back that ambiguity, and the prefix keeps the edit small. I still need to check other files for leftover `ComputationServices` references, including DI registrations, although those probably already use the new namespace. The check is that the project builds and that the controller resolves from the container, which a controller-activation test would cover.